The client order pages look up order states in more than one place. This page casts values from `Constants.EstadoPedido`, and another client page casts from an `EstadoPedido` type. Order and shipment state should have one shared definition in the business entity layer. That way the web pages, the entities and the back-end tests all filter and name states from the same values. This page should keep listing the client's "Procesando" and "Enviado" orders exactly as it does today.

Right now `PerteneceACliente` and `LoadPedidos` call `PedidoManager.ListarPorIdCliente` with byte values cast from `Constants.EstadoPedido.Procesando` and `Constants.EstadoPedido.Enviado`. `PerteneceACliente` checks whether the id is among the client's processing or shipped orders. `LoadPedidos` fetches both lists and appends the shipped ones to the processing list. The entity layer now has a byte-backed `Estado` enum in `ShoppingCart.Business.Entity.Enums`: PorConfirmar 0, Valido 1, Procesando 2, Enviado 3. `Pedido.NombreEstado` and `Envio.NombreEstado` read their names from it. This page should use that enum too, not keep its own set of constants in the website code.

The change itself is small. I import the Enums namespace and swap the four casts to `(byte)Estado.Procesando` and `(byte)Estado.Enviado`. The logic, the nullable-byte wrapping and the merge all stay the same. The one risk is the numeric values. The filter only keeps working if the old constants for Procesando and Enviado equal 2 and 3, so I need to check that before removing them. Once no page references `Constants.EstadoPedido` any more, it can probably go, but I still need to search for other users. A test should confirm that an order moved to Procesando or Enviado shows up when filtering by those byte values.